The web part configuration editor fetches its label, checkbox and button texts through its own resource lookup. Other parts of the solution, such as the client-side strings for the downloader, use a different lookup. The solution should resolve every user-facing string through one shared, localized lookup. That way the configuration screen, the settings page and the client scripts all follow the same language rules and the same handling of resource keys. The editor's captions should keep their current keys and meaning, and they should appear in the user's language the same way everything else does.

Right now `InitializeControls` sets the text of every caption in the configuration editor by calling `Resources.GetString` with a key. That covers the site URL label and its apply button, the list and view labels, the filter, fast search and taxonomy picker labels and checkboxes, the file size and displayed field labels, the link and show-file-size checkboxes, the item count label, the allowed views label and the fast search views label. Elsewhere the client strings are built with `ResourceHelper.Get`. So the product resolves text in at least two different ways. Whatever culture or fallback logic one of them applies, the other may not.

I want a single entry point, so I'm moving these calls to the shared `ResourceHelper.GetLocalizedString` and importing `Prirador.Helpers` next to the existing `Prirador.SharePoint.FileDownloader.Helpers` import. The client-strings control gets the same treatment in this pass, replacing its `ResourceHelper.Get` calls. The editor then lines up with the rest of the solution, and nobody has to remember which lookup a given control uses. I could keep `Resources` and adjust its culture handling to match instead. That would leave two code paths to maintain, and sooner or later they would drift apart again. Routing everything through one helper is simpler.

The keys stay exactly as they are. That matters because the resource files shouldn't have to change. Two of the keys don't share the `WebPart_Config_` prefix: `Setting_Page_ShowFileSizeTitle` and `FastSearch_View_Title`. I need to confirm that both resolve from whatever resource source the new helper reads. If the helper looks in a different resource file than `Resources` did, any key that only exists in the old source would come back empty or as the raw key. I also still have to check what the helper returns for a missing key, so a gap shows up clearly rather than as a blank label.

Both helper namespaces are imported in this file. If a type named `ResourceHelper` exists in both `Prirador.Helpers` and `Prirador.SharePoint.FileDownloader.Helpers`, the compiler will report an ambiguous reference. Which one is meant is unclear from the call sites. I need to check this before building, and if needed, qualify the name or remove the old type. The project also has to reference whatever assembly defines `Prirador.Helpers`.

Beyond this file, I should search for every remaining `Resources.GetString` and `ResourceHelper.Get` call and move them as well. Otherwise the goal of one lookup path is only half met. The settings page is being reworked in the same effort, and it probably has its own captions that should use the same helper. Once no callers remain, the old accessors can probably go.

A test should load the configuration editor under a non-default UI culture and confirm that each caption shows the localized text for its key, not an empty string or the key itself. It should do the same under the default culture. A similar check on the generated `DownloaderStrings` script would confirm that the client strings and the editor captions resolve through the same rules.